The private helper that builds terminal reply byte sequences has the name `StrToByteArray2`. That name does not tell a reader what the helper does. Every terminal report goes through it: the device attributes replies, the `x` parameter report, and the status and cursor position reports. Rename it so the name says it produces a control-sequence (CSI) reply from the given parameter string. The byte output and the terminal's behaviour must stay exactly the same.

`StrToByteArray2` is a private method in the `mtelnet` namespace. It takes a String and returns a byte array, and it declares locals `cmd` and `buffer`. Every caller passes only the body of a control sequence, with no introducer: ">1;1;0c" and "?62;1;6c" for the secondary and primary device attribute replies, "2;1;1;128;128;1;0x" or "3;1;1;128;128;1;0x" depending on `pn_real[0]`, "0n" for status, the `ycor`/`xcor` "R" cursor report, and "?13n", "?21n", "?27;1;0;1n". So the helper is probably what prepends the CSI introducer before the conversion. Its current name hides this, and the "2" suffix suggests a second variant of some general string converter, which it is not.

I'm keeping this to a pure rename to `CsiToByteArray`. The signature, return type and body stay as they are, and every call site in the response switch gets updated. I could also restructure the response code, but that would mix behaviour risk into a naming cleanup. Since the method is private, any remaining callers must be in this class. I still need to search the rest of the class for other uses of the old name, because the compiler will reject any I miss. I also need to confirm that the new name doesn't collide with an existing member.

Nothing observable should change. A useful test feeds the emulator the device attributes, `x` report and status requests and checks the reply bytes. That includes the `sec_response_flag` path and the `pn_real[0]` cases 5, 6, 15, 25 and 26. The bytes should match what the code produces before the rename.